The COM interop declarations for the Skype API library tag every interface and class with a bare number in their TypeLibType attribute: 4160 on the dual interfaces and 2 on ProfileClass. Sibling files use the same kind of number, written as 0x1040, 16 or 34. A reader cannot tell what these numbers mean without looking them up, and the doc comments explain them by quoting the same numbers. I want each attribute and its comment to state the meaning by name. The values the runtime sees must stay exactly the same, so binding and vtable layout are unaffected.

Right now each ComImport interface here, including IChat, IConversion, IVoiceMail, IProfile, IUI and the five collection interfaces, carries a TypeLibTypeAttribute built from a cast literal, ((short)(4160)). ProfileClass carries ((short)(2)). The doc comment on IChat calls it "TypeLibType 4160". The comment on ProfileClass says that flag 2 marks the class creatable and that 4160 combines the dual and dispatchable flags. All of this is correct, but the meaning sits in prose and in a magic number rather than in the code.

4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000) in TypeLibTypeFlags. 2 is FCanCreate. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly, as well as the short one. I can write the flags by name and the attribute's Value stays bit-for-bit the same. Nothing about interop behaviour changes: ComImport, the GUIDs, the member order that fixes vtable slots and the DispIds are all untouched. I am not reordering or inserting anything in these interfaces, which matters because the IChat comment warns that early-bound calls would otherwise land on the wrong slot.

There is another way to do this: keep the number and add a named const in the namespace, or write the hex form 0x1040 as other files do. Neither really helps. A private const would still need a comment to decode it. The hex form is only slightly more recognisable. Using the framework's own enum makes the attribute self-describing and uses a constructor the runtime already provides. I use the fully qualified System.Runtime.InteropServices.TypeLibTypeFlags because this file already writes every attribute fully qualified. I keep that style rather than adding a using directive.

The comments have to follow the code. On IChat I describe the interface as FDual rather than 4160. On ProfileClass I say FCanCreate marks the class creatable and the interfaces are dual and dispatchable. I keep the warning that both must match the type library. Any remaining comment that quotes 4160 or 2 as an explanation would become confusing once the numbers are gone from the attributes.

The same numbers appear across the related interop files, so those should change together for consistency. ICall, IApp2App, IApp2AppStream, IAccess, ICallCollection and ICydetecSIPControl use 0x1040. ConversionClass uses 2. The event interfaces use 0x1000 (FDispatchable) and 16 (FHidden). CydetecSIPControlClass uses 34, which is FCanCreate | FControl. Alongside these, InterfaceType((short) 2) becomes ComInterfaceType.InterfaceIsIDispatch. TypeLibFunc((short) 1) on ICallCollection's GetEnumerator becomes TypeLibFuncFlags.FRestricted. Each mapping has to be checked against the enum values rather than assumed. The composite value 34 is the one most likely to be misread, so it needs the closest look.

A test should pin down that nothing observable shifts. By reflection, TypeLibTypeAttribute.Value on IChat and the other dual interfaces should equal FDual | FDispatchable, numerically 4160. On ProfileClass it should equal FCanCreate, numerically 2. Similar checks apply to the hidden event interfaces and to CydetecSIPControlClass. Comparing against the raw numbers as well as the named flags guards against a wrong flag being picked by name.